In TileAnimationBigBomb's findRow, the sentinel local is named whatIsDefault, which says nothing about what it means. It should have a name that says "no tile found in this column", so the search logic is readable. Other scripts get the same treatment for vague local names. Behaviour must not change.

findRow scans tileDic for tiles in the given column. It seeds t with -1 when _direction is -1, and otherwise with a sentinel of 1000. It then keeps the tile row that best fits the search direction. At the end, if t still equals the sentinel, it returns -1. The sentinel's only job is to mark "no row found", but its name, whatIsDefault, hides that. So I'm renaming it to noRowFound, keeping the value 1000 and both comparisons exactly as they are.

A class-level constant was another option. It would widen the scope for a value used only inside this method, so a local is enough. The edge cases are unchanged: an empty column still returns -1 in both directions. The other files get the same kind of pure renames, such as b1Type, ugr, temp and _Instance. Those also need a check that every use inside each method is updated. A test should confirm that findRow's results for both directions, including empty columns, are the same before and after.